Three command-bar behaviours have no regression tests. First, when an overflow popup holds a hidden button whose text is wider than the popup, the popup should widen and the earlier hidden buttons should still appear once each, so keyboard navigation reaches the wide button. Second, copying a saved layout should keep its custom properties. Third, when a bar is dragged into another bar's row on a narrow form, it should keep its place while the other wraps, and the two should sit side by side once the form is widened. These cases should be covered so later changes cannot quietly break them.

The overflow test already opens the chevron popup with bar.Down near the right edge. It queues key posts through After(300, ...) and expects Down then Enter to click "Three". I want a case where command "Four" gets a text longer than the popup. If the popup widens correctly and lists "Three" only once, then Down, Down, Enter lands on "Four" and clicks is "Four;". If the wide text clipped the popup or duplicated an entry, the count of Down presses would land on the wrong item, so the keystroke count itself is the check. I reuse the same timing helper rather than inspecting the popup's controls, which keeps the test on user-visible behaviour.

For layouts, the existing test already holds a saved layout. I add a JanusCustomProperty named "User" with value "Ann", call CloneLayout(false), and assert the copy's CustomProperties contains it. The collection needs Cast from System.Linq, and JanusCustomProperty needs Janus.Windows.Common, so both usings go at the top. I compare the value with "Ann".Equals(p.Value) because Value is probably typed as object.

For the drag case, I first move bar one down below two, then narrow the form to 102 pixels wide, then drag one back up into two's row. The assertion two.Top >= one.Bottom pins that one keeps the slot and two wraps beneath it. Widening the form to 800 should then give equal Top values and one.Right <= two.Left, so one stays first. The drag offsets of one.Height plus a few pixels mirror the gestures already used in this file.